Diagnostic codes such as "SW-D004", "SW-D006" and "SW-P002" are written out as bare string literals wherever a diagnostic is raised or recognised: in the config inspector, the parser and the diagnostic formatter. A typo in any one of these strings compiles without complaint and quietly breaks a check or a message lookup. It is also hard to tell what a code means without looking it up. Each code should be defined once, with a readable name, and every place that raises or compares a code should use that shared definition. The code strings themselves should not change.

Right now the inspector builds its diagnostics from literals. It raises "SW-D010" for an empty file, "SW-D001" for binary content, "SW-D002" for YAML, "SW-D009" for the Latin-1 fallback, "SW-D003" when the header is missing, "SW-D004" for a partial config, "SW-D006" for multi-vdom, "SW-D005" for private-data encryption, "SW-D008" for the count of encrypted values and "SW-D007" for masked passwords. It also reads a parser code. It decides whether to add the "unclosed-blocks" partial cause by searching doc.Diagnostics for Code == "SW-P002". That one string has to match the literal the parser passes to ConfigDiagnostic.Error when it pops an unclosed block. The formatter has the same coupling: it checks for "SW-D004" to localize each Partial.* key, and for "SW-D006" to join the vdom names.

The underlying problem is that the strings are duplicated across files with nothing to keep them in step. If the parser's "SW-P002" and the inspector's "SW-P002" ever drift apart, the unclosed-blocks cause disappears silently and no test of the parser alone would notice. The fix I want is a single static class, DiagnosticCodes, with one const string per code. The constants get descriptive names: EmptyFile, NotText, YamlFormat, NonUtf8, MissingHeader, PartialConfig, MultiVdom, PrivateDataEncryption, EncryptedValues and PasswordMasked, plus UnclosedBlock, UnterminatedQuote, UnexpectedEnd, UnexpectedNext, EditOutsideConfig, UnknownStatement and FieldOutsideBlock for the parser codes. Then every raise site and every comparison refers to those names.

I could instead turn the codes into an enum, or give ConfigDiagnostic factory methods per code. Both would ripple much further. Code is compared as a string, and it also appears in resource keys and probably in serialized or printed output. An enum would need conversion at every one of those boundaries. const strings keep the runtime values byte-for-byte identical, so nothing that persists or displays the code changes. They also still work anywhere a compile-time constant is required, such as switch cases.

The values must be exactly the current literals, so I will copy each one carefully. The comments still mention codes like "SW-P002" and "SW-D004" by their literal value. That is fine, because it documents what the constant holds, and I will leave those comments alone. Overloads stay untouched: the line arguments, null, and argument arrays such as partialCauses, vdoms and the invariant-culture counts are passed through exactly as before.

Beyond the inspector, the parser's seven raise sites need switching over, and so do the formatter's two comparisons. While I am in the formatter, I will replace the cast of diagnostic.Arguments to IEnumerable<string> with a declared type. The reassignment from the collection expression keeps working either way. Other places probably compare codes too, such as tests, the CLI or resource lookup helpers. I still need to search the project for "SW-D" and "SW-P" literals to catch them.

For tests, I want a test that pins each constant to its expected string value. That way any accidental rename of a value fails loudly. I also want an end-to-end check: a config with an unclosed block should produce both the parser's UnclosedBlock diagnostic and an inspector PartialConfig diagnostic whose arguments include "unclosed-blocks". That proves the cross-file match still holds. Finally, the formatter should still localize the SW-D004 partial-cause keys and join the SW-D006 vdom names.